When an occluder fades a house, the fade should act on whichever renderer material carries a texture, not only the first one. A textured material in any later slot must get faded and then be put back, while plain materials stay unchanged.

AutoTransparent fades a renderer's textured materials while an Occluder is on. It then brings their alpha back up, restores the original materials and removes itself. The current visual test only ever puts the textured material in slot 0, with the plain one in slot 1. So it cannot tell a component that truly handles a textured material in any slot from one that only ever touches materials[0]. I probably need to check AutoTransparent's indexing and make sure it finds and replaces textured materials by their own index.

I'll strengthen the test by reversing the order to plain, then textured. The faded copy should then be at materials[1] and share the textured material's mainTexture without being the same object. Slot 0 has to stay exactly the plain material. The faded alpha should reach 0.3 and then rise within the 0.4 to 0.9 range once the occluder turns off. At the end, the component must be gone and both slots restored in their original order, plain at index 0 and textured at index 1.